When Reduce, Filter or Ignore is left empty in the config file and not given on the command line, the run fails because the value arrives as null. An empty config entry should behave like the empty default, so the run proceeds normally.

Right now, when Reduce, Filter or Ignore is null after argument parsing, the code copies the matching value straight from localConfig. An entry written with no value in the config file probably deserialises as null rather than an empty string. The null then reaches the splits that follow, which expect a string, so the run fails with a null dereference. I want a blank entry to mean "nothing to reduce, filter or ignore."

The simplest fix is to coalesce each value to "" at the point where it is taken from localConfig. That keeps later code able to assume a non-null string. I could instead guard every split site, but there are several of them, and normalising once here is clearer. A short comment will explain why the coalescing is there. The splits themselves still need checking to confirm that an empty string gives the intended "no entries" result and not a single empty token. A test should load a config with blank Reduce, Filter and Ignore, leave all three unset on the command line, and assert that the run proceeds with the empty defaults instead of throwing.